The LiquidView loader fills stock classification fields from the wrong levels. For an FTSE bank, Sector shows the broad sector, and IndustryGroup and Industry are swapped. Sector should carry the most specific sub-industry (e.g. "Diversified Banks"), with IndustryGroup and Industry the right way round, so classifications are right downstream.

Today the mapping that builds each StockSecurity sets Sector from IndustryGroupSector, IndustryGroup from IndustryGroup, and Industry from Industry. That looks natural, but the source fields are named differently from our model's hierarchy. For the FTSE test stock this yields "Financials", "Banking", "Banks". What we want is Sector = "Diversified Banks", IndustryGroup = "Banks", Industry = "Banking". So Sector has to come from IndustrySub, IndustryGroup from the source's Industry, and Industry from the source's IndustryGroup. IndustryGroupSector then no longer feeds anything here. I'm keeping the model property names as they are and only remapping, because renaming the properties would reach every consumer.

The test in Belrarix.Tests that checks the FTSE stock's Market, Currency, Index, Sector, IndustryGroup, Industry and ISIN has to expect the new tuple: "Diversified Banks", "Banks", "Banking". The test should fix all three positions, so a future swap between IndustryGroup and Industry gets caught. Anything else that reads Sector and expects the top-level value probably needs a look.